Several geometry bugs in the Revit converter produce wrong or duplicated slab output, mostly for roofs and roof bases in linked models. Solids from a linked element keep the element's own coordinates instead of the instance transform's. A link roof base's top-face normal picks up the transform's translation. The arc-slab bottom finish overwrites the top finish's base line. An arc top face with a loop that has no arc throws an exception. Roofs get zero thickness. A link roof base can be emitted twice. All of these should give correct, single, transformed results.

I am working through a set of small defects, some of which come from transform results being thrown away or shared state being reused. In the solid-gathering path, `ge.GetTransformed(_curObj.Transform)` is called, but its return value is dropped. `GetTransformed` returns a new geometry element, so the foreach over `ge` still walks the untransformed solids. The fix is to assign the result back to `ge`. The comment above that call describes the current behaviour, so it has to be rewritten as well.

In the RoofBase region, three points go through `OfPoint`, and so does `gSlab.TopfaceNormal`. A normal is a direction, so `OfPoint` adds the transform's translation and skews it whenever the link has an offset. `OfVector` applies only the rotation part, which is what a normal needs. I leave the points on `OfPoint`.

In the arc-slab decoration code, the bottom finish reuses `childExtraInfo` from the top finish and sets `BaseLine = axisLineRight`. Because the object is shared, the top finish's base line gets overwritten. That is probably already handed to a child object by reference. I could clone it, but creating a fresh `GArcSlabExtraInfo` before setting the bottom's base line is simpler and matches how the object is built elsewhere. The early branch where `sideFaceLoops` is null also needs guarding. `topArc` can be null, and so can `decorateExtraInfo`. A null `topArc` would break `getArcSlabLoops`, so I return early in that case. A null `decorateExtraInfo` I create on the spot rather than skip, because the slab loop and elevations still need setting.

When I read the top face loops, `loop.First(...)` throws if a loop has no arc, so the `null != arc` check that follows it can never fail. `FirstOrDefault` makes that check meaningful and lets arc-less loops be skipped. This comes up when a top face mixes straight and curved boundaries.

The thickness lookup reads only `FLOOR_ATTR_THICKNESS_PARAM`. A roof does not carry that parameter, so `thickness` stays 0. I fall back to `ROOF_ATTR_THICKNESS_PARAM` with `??`. Floors keep their current behaviour because the floor parameter is tried first.

Finally, in the arc-slab case, a link roof base refills `globalSlab` from its top and bottom faces and always adds it to `chileObjs`. If the side-face branch earlier in that loop already added the same object, it appears twice. A value-equality check could wrongly merge distinct slabs, so I check by reference with `ReferenceEquals` and add only when the object is missing.

Tests should cover each of these. Solids from a link instance with a non-zero offset should come out in host coordinates. A link roof base's normal should stay unit length and unaffected by translation. The top and bottom finish base lines should be different objects with their own axes. A top face containing a loop with only lines should not throw. A roof should report a non-zero thickness. A link arc roof base should appear exactly once in the child list.